In the reporting panel's presentation view, refreshing a mix of presentations fails for some of them. This happens when a table of several indicators follows one saved with a single indicator. If the title or subtitle swap hits an error, the presentation should still refresh with its existing title and subtitle, not be dropped or break the refresh.

Today ChangeTitleSubtitleForTableGraph and ChangeTitleSubtitleForMap try to replace a title or subtitle that matches the stored indicator, unit or subgroup text with the text from the selected indicator row. Any exception in that lookup is caught, and the method then returns null. The failure probably comes from the selected indicator row not fitting the presentation being refreshed, for example a multi-indicator table after a single-IUS one. The caller then gets null instead of a presentation, so that refresh is lost. I make both catch blocks return the incoming presentation unchanged. The swap is cosmetic, so skipping it beats losing the presentation. I also update both doc comments to match.

I leave the swap rules untouched. A test adds a single-IUS table and a two-indicator table to the panel and clicks btnPresentationRefresh. It asserts that exactly one presentation is refreshed and that its cells start with the expected Area, Literacy rate and Population headers and the North row.